When a player on the "no save" option leaves the tower select screen through its main menu button, their choices are dropped without any notice. The main menu should warn them once, over itself, that progress is not kept, and show no warning when a save is in use. A test should pin this behaviour down.

The main menu already has a ShowWarningMessage flag that a returning screen sets when it leaves choices unsaved. Nothing acts on it yet, so a no-save player gets no message. I plan to handle it in MainMenuScreen.Update. Doing it there means the popup opens after the menu is on the stack, so it sits on top and not underneath. The flag is cleared first so the warning shows only once. It then checks StorageManager.IsNoSaveSelected and, if set, adds an OK-only MessagePopup. I also want the flag's comment to say this. With a save, the flag is cleared and nothing is shown.

The chooser's button is reached by mouse, so the test fixture needs a click helper. Click sends one frame with the button pressed and one with it released at a given point, and calls the screen's HandleInput for each. Press then shares the same input path. The test runs both save modes. Each run clears the screens, opens ChallengesScreen, presses Enter to reach TowerSelectScreen, and clicks the button. It checks that there is exactly one MainMenuScreen. In no-save mode it checks that a MessagePopup is the top screen, dismisses it with Enter, and checks that the menu is active again. In both modes the menu must end up as the top screen.